The door type enum's members are being given clearer names: the lockset door type becomes "managed", the reed-switch door becomes "monitored", the Schlage and Assa lockset types drop the "Lockset" suffix, and the generic integration type gets a lockset-specific name. The real-time status code still refers to the old names, so it no longer builds against the renamed enum. It needs to follow the new names. The status group keys it produces must stay exactly the same, because browsers and panels already subscribe and publish using those strings.

This file turns doors into status group keys in two places. One is the Door branch of the status entity category switch, which projects Id, MacAddress, DoorType and IndexOnPanel, calls ToListAsync, and then runs a C# switch in memory because a switch expression cannot go inside an expression tree. The other is in SubscribeToPanelsAsync, which finds each door's panel MAC address and switches on DoorType in the same way. The comment above the first switch says both paths build the same keys and must change together. Both still use Lockset, MonitoredReedSwitch, SchlageLockset, AssaLockset and Integration. Once the enum uses Managed, Monitored, SchlageLock, AssaLock and LocksetIntegration, those arms stop compiling.

The fix is to rename the enum members in each switch arm and leave the interpolated strings alone. The key segments come from fixed text in each arm, not from the enum name: "Door", "UnmanagedDoor", "MonitoredDoor", "SchlageLockset", "AssaLockset", "EvoSaffire", "TorneTra", "LocksetIntegration". So the new member names do not have to match those strings. I could make the keys follow the new names, but that would break every subscriber and every publisher that uses the current format. That change belongs in a separate decision, not inside a rename.

The trap is the fallback arm. It builds the key from the enum's own name with `{e.Type}` or `{e.DoorType}` plus the index. Suppose I dropped one of the renamed arms, for example reasoning that LocksetIntegration now spells the same as its key segment. That door type would fall through to the default, which uses IndexOnPanel instead of Id. The key would change without any warning. Every renamed type therefore keeps its own explicit arm. Monitored also keeps its Id + 64 offset, which turns Id 5 into "MonitoredDoor::69", and Managed and Unmanaged keep using IndexOnPanel. Only door types with no arm use their enum name, and I should still check whether any of them were renamed too. If one was, its key changes through the default arm.

The comment above the first switch names the types, so it needs the new names as well. Otherwise it describes members that no longer exist.

Other code probably refers to the old member names too: persistence mappings, UI labels, seed data, anything that stores the enum as a string. Those need a look. If the database stores the enum by name rather than by integer value, the rename also needs a data migration. This file reads DoorType through EF and compares enum values, apart from the default arm's use of the enum name in the key, so numeric storage would be unaffected.

A test should cover each named door type through both code paths and compare the result to the literal key strings in use today. It should include the MonitoredDoor Id + 64 case and the IndexOnPanel cases for Managed and Unmanaged. A second check should take a door type that falls to the default arm and confirm it still gets the enum name and its index. The most useful assertion is that the two paths produce identical keys for the same door, because that is the invariant the comment asks us to keep.